The test fixtures still put stock in warehouse "1". The default warehouse is now "01", and in related fixtures the IVA code is now "01" and the payment term "001". So the albarán tests give the article stock at a location the program never reads. They should use "01" so the tests exercise the real default location.

Right now the Existencias helper in AlbaranesTests calls clsDatosArticulo.OperacionStock with warehouse "1" and location "1","1","1". That adds the stock under 1-1-1-1. The shared module DatosAlmacenPruebas now treats "01" as the default warehouse. It creates the StockArticulos row with NAlmacen "01", and StockEnUbicacion reads from "01". Stock added under "1" would therefore be invisible to those reads, and any albarán test that checks the stock going down would see the wrong value.

The fix is to pass "01" as the warehouse argument and to update the summary comment to say 01-1-1-1. The three location levels stay "1". I keep the literal inline, as the sibling fixtures do, and don't add a shared constant. Other files that still pass "1" as the warehouse probably need the same look. A test should check that stock added through Existencias equals what StockEnUbicacion reports.